Clicking the skill upgrade button in the skill info panel does nothing useful. It checks that the player's 灵石 exceed the upgrade cost, but the skill's level and damage never rise, no 灵石 are spent, and the panel only redraws the name. Upgrading should actually work, and the panel should show the result.

Right now ADDLevel compares player.lingShi against item.MaxJingYan. When the 灵石 exceed the cost, it calls RefreshInfo, and that only rewrites text[1] with the item name. So the player sees no change. The intended behavior, when player.lingShi > item.MaxJingYan, is to increment item.level, subtract the cost, add item.Rarity to item.Damage, and then raise MaxJingYan by 1000 times the new level. I take the cost before bumping MaxJingYan so the player pays the current price and not the next one. The comparison stays strict, so holding exactly the cost is not enough.

RefreshInfo also needs to write the level into text[3], the cost into text[4] and the current 灵石 into text[5], so the panel matches the new state. The test should give the player 2010 灵石 and pin level 2, cost 2010, 2000 left, and damage raised by Rarity. It should check all three labels. A second click with 2000 against a 2010 cost must change nothing.